Size2 has no way to say "no size yet" or "undefined size", and it cannot be divided by a number. Callers that compute half-extents or scale sizes down, or that need an unset marker, must write out both components each time. I want a ready-made undefined value and scalar division.

Today Size2 offers the Zero static, a constructor taking width and height, Width and Height, ToString, and equality operators. Zero cannot double as an "unset" marker because a zero size is a real, valid size. To halve a size or scale it down, callers build a new Size2 by hand from Width and Height. I will add a static readonly NaN with both components set to double.NaN. It sits next to Zero, in the same style. I will also add an operator / that divides each component by a double.

Some edge cases. Dividing by zero gives infinities or NaN, following double rules, and I will not guard against that. NaN also breaks equality: with plain double comparison, NaN == NaN is false. I still need to check how the == operator and Equals compare. A caller testing "size == Size2.NaN" probably gets false, so callers should check double.IsNaN on a component instead. Tests should pin down that division acts component-wise and that NaN holds NaN in both Width and Height.